In a person list (for example the amended 第8の4表), pressing Enter on the last person does nothing: no other person can be selected, so the cursor stays in the list. It should instead go to that person's first cell, just as Enter on any earlier person goes to the next person's first cell. Clicking the person already on screen should likewise go to their first cell.

Today the grid's KeyDown handler only records isListKey = e.KeyCode != Keys.Enter, and MouseDown clears it. Moving focus into the person's screen happens only in ChangeCodeRow, which runs from AfterSelectChange. When the selection cannot change, as with Enter on the last row or a click on the person already shown, that event never fires and the key stays in the list. I could try to force a selection change, but that would redraw the person's screen for nothing. Instead I'll post a small MoveFirstFromList through BeginInvoke from both handlers. By the time it runs, ChangeCodeRow has already done its work if the person changed. So it only calls MoveFirst while ultraGrid1.ContainsFocus still holds, and it does nothing otherwise. For MouseDown I limit it to clicks on a RowUIElement, so clicking a header or scrollbar doesn't steal focus.

The test should pin both cases. After the arrow keys leave 花子 selected, Enter moves to 一郎's first cell. Then, with focus returned to the grid, a second Enter keeps IsCode on 一郎 and again focuses Row.Editor.